The RS-485 device driver's send path has magic command numbers scattered through it: the login command is written as 178 both where the driver logs in and where it guards the automatic re-login on status 9, and the "clear all cards" command is written as 34 in the status-5 special case. This makes the retry logic hard to read and risks the two login uses drifting apart. There are also redundant casts in the CRC append and in the attempt-count calculation. Clean this up without changing behaviour.

The send routine appends the CRC high byte first, then computes the attempt count as 1500 divided by serialPort.ReadTimeout, with a minimum of 3. In the response loop, status 9 triggers a fresh Login with LastPassword unless the command itself is 178, and status 5 on command 34 with at most two parameters is turned into status 255 and returned. Login separately calls SendBoolCommand with the literal 178. The recursion guard only works because those two 178s match, and nothing in the code enforces that.

I'll introduce named constants, LoginCommandNo and ClearAllCardsCommand, and use them in all three places, so the login command number is defined once and the recursion guard reads as intent. I'm keeping these as constants rather than an enum over all command numbers because the rest of the command set probably isn't worth touching in a cleanup like this. The constants must keep the same values and the type that command is declared as, so the comparisons still compile and behave the same.

The casts go too. crc's element type probably already is byte, and I still need to confirm that before dropping the byte cast. 1500 / ReadTimeout is already integer division, so the int cast adds nothing and the truncation is unchanged. A test should check that a status-9 reply to a non-login command triggers exactly one login and resend, that a status-9 reply to the login itself doesn't recurse, and that a status-5 reply on clear-all-cards with at most two parameters still yields 255.